When a document is split at a marker page, both halves come out wrong. The first half holds only the marker page, and the second half stops short of the last page. The PDF/A output also holds the unconverted PDF followed by the converted one. Each half should keep all its pages in order, and the output should be a single PDF/A file.

Two things go wrong here. In the PDF/A step, `newDocument.Save(mem)` fills `mem`, `PdfLoadedDocument` reads from it, and then `loaded.Save(mem)` writes into the same stream. `mem.ToArray()` therefore returns the original bytes followed by the converted ones, which is two "%PDF-" headers in one buffer. Saving the converted document into a fresh `MemoryStream` gives only the PDF/A output. The loaded document keeps reading from the first stream, so I leave that one as it is.

In the split step, `doc1.ImportPage(loaded, page)` copies only the marker page, not everything before it. The call for `doc2` passes `loaded.Pages.Count - (page + 1)` where `ImportPageRange` probably wants an end index, not a count. So I use ranges with inclusive end indices: 0 to `page` for `doc1`, and `page + 1` to `Count - 1` for `doc2`. If the marker sits on the last page, `doc2`'s range is empty, and that case still needs a look. A test should split a four-page document at page two. It should check that the result holds exactly one "%PDF-" header and four pages, starting "eins", "zwei", "drei", "vier", in that order.